The gameplay scripts are hard to read because of confusing local names. In the coin script, one local is called `Random`, the same as Unity's type, and another is `Direction`, which differs from the `direction` parameter only by capital letter. Similar sloppy or misspelled names appear elsewhere. Names should be clear, and behaviour must not change.

In the coin's setup code, a local int is named `Random`. It holds the index of the child to activate, and it is forced to 0 when a 0–100 roll is at least 50. Because the local uses that name, the same block has to write `UnityEngine.Random.Range` in full. It is also easy to misread the local as the type. In the split code, `Direction` is the scaled impulse, built from the `direction` parameter times 5. The two names differ only in case, and the variable is really a force, not a direction. I'll rename them to `random` and `force`. These are purely local renames: every read and write of each variable has to move with it, and the arithmetic, conditions and loop stay exactly as they are.

This is part of a naming sweep that also covers Knife (`_ab`, `_Dir`, `TrangeLayerKnife`, `RecyCle`), Circle (`RoateCircle`, `Bomb`) and GamePlayCTl. Renamed public members like `RotateCircle` need every caller updated, so I'll search the project for leftovers. A check only needs to confirm that the project compiles and that coins still show one variant and still split apart with opposite impulses.